The integer reconfig property reports limits that differ from what is stored in the resource. Min comes out one above the persisted MinValue, Max one below the persisted MaxValue, and Resolution one above the ceiling of the persisted resolution. Valid values near the edges of the range, or changes that are exactly one resolution step, get rejected. For example, changing to 91 is refused with "ValueChangeLessThanSpecifiedResolution" when it should be accepted. The property should report the persisted range and resolution as they are. Separately, the physical quantity getter should check the value it just fetched when deciding whether to throw.

Today the Min getter takes Math.Max(long.MinValue, SpecifiedPropertyRange.MinValue) and adds one before caching it in _min. Max does the reverse, subtracting one from the clamped MaxValue. The comments even give examples: a stored 0 becomes Min 1, and a stored 100 becomes Max 99. Resolution takes the larger of the wrapper's parsed integer resolution and the ceiling of the persisted resolution plus one, so 2.3 with a wrapper of 2 gives 4. These offsets shrink the valid range and enlarge the step. Validation that relies on these properties therefore rejects boundary values and legitimate steps. That is why the test expects WouldBeValidNewValue(91) to fail on resolution. I am dropping all three offsets and keeping the clamping and the Max against the parsed resolution, and I am rewriting the comments to match (0 gives 0, 100 gives 100, and max(3, 2) = 3).

Removing the offsets also removes some overflow risk. Adding one to long.MaxValue or subtracting one from long.MinValue can't happen now. The casts stay as they are. I'm not looking for other places that compensate for the offsets. Anything that added or subtracted one to undo them would now be off by one the other way, so it still needs a look before I'm done.

In the PhysicalQuantity getter, the null check reads the PhysicalQuantity property, not the _physicalQuantity field that was just assigned. Going back through the getter is roundabout and probably re-enters the lookup logic. Checking the field directly is the clear intent, and the throw message stays the same.

For tests, the existing product test should now assert that 91 is valid while 131 still fails with "ValueGreatherThanSpecifiedMax". Ideally further tests pin down that Min, Max and Resolution equal the persisted values exactly, with the wrapper resolution still winning when it is larger.